Reading back stored SQA warnings fails whenever one of them is an ISU warning. GetWarnings throws UnsupportedStateException, so any analysis that has recorded an ISU warning cannot show its warnings at all. ISU warnings should load and come back as ISU, like the other types do.

ToWarningType turns a stored STWarningType back into a WarningType through a switch. Cases such as NrOfALNoFound and SA map across, and anything without a case falls to the default, which throws UnsupportedStateException. ISU has no case, and the doc comment even says a stored ISU warning makes GetWarnings throw. Since ISU values can end up in storage, reading them back fails, probably because the opposite mapping was updated and this one was not. The fix is one more case that maps STWarningType.ISU to WarningType.ISU. I am keeping the throwing default so any other value that really has no mapping still fails loudly instead of being quietly turned into something else.

I need to reword the doc comment so it no longer names ISU. It should describe the general rule instead: an unmapped type throws. I should also check the method that maps in the other direction to confirm ISU goes through it to the same stored value. A test should pin down that ToWarningType(STWarningType.ISU) returns WarningType.ISU. It should also check that GetWarnings returns a stored ISU warning without throwing.